On Mono, the print button in the print preview control does not send the report to the printer. The print dialog appears, the user answers OK, and no job reaches the printer. With the cups-pdf printer, no new PDF appears in ~/PDF. The button should print every page of the report, the same pages the preview shows. The preview itself should stay as it was afterwards, with no error dialog. Printing from the preview is the main way users get a report onto paper, so this path has to work and needs a test that covers it.

When the print button is answered OK, the preview control's handler calls Print() on the document of its inner printPreviewControl. It reuses the same document the preview rendered from, including whatever PrintController is set on it at that point. On Mono the preview probably installs its own preview controller on the document to draw the pages and leaves it there. A later Print() then draws the pages into the preview again and sends nothing to the printer. That fits the symptom of nothing showing up while the preview looks fine.

The least invasive fix is to set a StandardPrintController on the document just before Print(), with a comment explaining why. I could clone the document or build a new one from the report instead. But the handler already prints through printPreviewControl.Document, and replacing only the controller keeps the report, page settings and the dialog's printer choice untouched. I still need to check that the preview redraws correctly afterwards. If it draws again, it should put its own controller back on the document, but I'm inferring that and the test must confirm it.

For the test, I'll reuse the existing cups-pdf check. The CustomReport test already polls ~/PDF for PDFs written since a start time, looking for finished files that begin with %PDF and end with %%EOF and counting /Type /Page entries. It waits up to 100 tries, 300 ms apart, for one whose page count matches report.PageCount. I'll move that into a private static AssertPrinted(start, pageCount) that builds the folder path itself, so both tests can share it. The new test puts a PrintPreviewControlEx on a form with the report and pumps until printPreviewControl.Rows equals report.PageCount. It answers the dialog with OK through a timer and clicks the single VistaButton. It then asserts that no "Error" dialog appeared and that Rows still equals PageCount. Outside the form, it calls AssertPrinted.

Edge cases: the start time is taken one second early so a file with a coarse timestamp still counts. Pages are counted only in PDFs that are complete, because cups-pdf writes a moment after Print() returns. Filtering on the write time keeps an unrelated earlier PDF in the folder from passing the test by accident. The assertion on Rows shows the preview survives the print, and the assertion on "Error" catches a failed print that shows a message instead.